Clicking Help on any report opens the same base message box about Show, Preview, Excel, Settings and Save Settings. A report that gives its own help shows that generic box as well as its own, and the generic text says nothing about the report's own filters. The base form should do nothing when Help is clicked, so each report decides what its Help shows.

The base form's constructor wires btnHelp.Click to btnHelp_Click. That handler shows a MessageBox, titled with the form's Text, summarising the Show, Preview, Excel, Settings and Save Settings buttons. It is the same for every report. Because the base subscribes in its constructor, its handler is probably in place before any report adds its own to btnHelp.Click. A report with its own help would then get the generic box and its own, one after the other. Hiding the base handler behind a flag or a virtual method would leave the base still claiming the button. So I drop the subscription and the handler, and the base stays out of Help entirely. I also note in the class summary that Help has no work here, so report authors know they must wire it themselves.

The button stays on the form. I still need to check every report that inherits this base. Any report that relied on the generic text now gets no response at all from Help, and each one needs its own handler, or the button should be hidden there. The other base buttons keep their handlers. A test should pin down that clicking Help on the bare base form shows no dialog, and that a report with its own handler shows only its own message, once.